When a player with a pending plant-capacity discount sale opens the expand flow, declines the offer, then closes the follow-up dialog, the sale stays active. It should end: the server should be told the sale is over, and the player's balance should stop showing the discount, without any expansion being purchased.

Today, expanding plant capacity while `is_discount_plant_max` is set shows the sale offer. Choosing Cancel and then Ok on the next dialog probably just dismisses the flow. Nothing calls `api_gem_saleend`, so `UserBalanceModel.Get().IsDiscountPlantMax` stays true and the offer comes back next time. Declining and closing should count as the player rejecting the sale. That should call the sale-end endpoint with route code "15", which I take to be this sale's route, and then update the local balance model from the response. I would rather have the server response clear the flag than flip it locally, so the client and the server cannot drift apart.

The test I have in mind sets the flag on the fake server player and walks Cancel then Ok. It then checks four things. The local flag clears. Exactly one `api_gem_saleend` request goes out, carrying route_code "15". The server state flag becomes false. No `api_gem_expand_plantmax` request is made, so declining never buys anything. The dialog handler is in another file and still needs a look to confirm which button path is the close path.